The mail report column definitions across GoPlusService do not agree on the names of the column value types. Each report spells them its own way: TypeString/TypeNumber here, tpString/tpDate/tpQuantita, Text/ShortDate/Number, and tString/tDate/tNumeric in others. These names need to match the single eVarType enumeration that GoMailReportColumn actually exposes. The goal is for every report to declare its column types against the same, current set of names. The reports should then build cleanly and format strings, numbers and dates the same way everywhere.

In this report the table is built with a series of TableColumnAdd calls. Each creates a GoMailReportColumn with a field key, a header label, a width and a value from GoMailReportColumn.eVarType, followed by a format hint such as "Q:Um" or "P:JValuta" and several flags. The string-like columns Ca, CaExt, DesArt, ErrPrezzo and Note use eVarType.TypeString. The quantity and price columns Qt1, Qt2, PzNetto and PzEdi use eVarType.TypeNumber. The other reports in the service use their own, different member names for the same concept. So it is likely that at most one of these spellings matches what the enumeration defines today, and I should verify against the enum itself.

The cause is naming drift. Callers were written against eVarType member names that the enum no longer has, or never had, in the same form. Rather than add aliases to the enum for every historical spelling, I want one vocabulary. That vocabulary is VarString, VarNumeric and VarDate. Aliases would keep the code compiling, but they would hide the inconsistency and leave readers guessing whether tpQuantita and Number mean different things. Mapping every caller to the same small set keeps the semantics obvious.

For this file the mapping is direct. Every text column becomes VarString, and the four quantity and price columns become VarNumeric. There are no date columns in this report, so VarDate is not needed here. Nothing else in the calls changes. The keys, labels, widths, the "Q:Um" and "P:JValuta" format hints, the True flag on the numeric columns and the trailing arguments all stay as they are, as does the `.Query = myLine` assignment. The empty header on ErrPrezzo and the column widths are untouched as well. The comment above the block listing the columns still matches.

The other reports follow the same rule. tpQuantita and Number go to VarNumeric, and tpDate and ShortDate go to VarDate. The supplier report picks its DConsegna type with an IIf on TpConsegna that chooses between tpDateTime and tpDate. That branch needs a look, because I must confirm what VarDate, or a date-time member, looks like in the enum before I rewrite it. I also need to check that Riga and JConto, which were Number, really should render as numerics and not as plain text.

A test should build each report's column list and assert that every column carries the intended eVarType. It should check that quantities and prices still render through their "Q:Um" and "P:JValuta" hints with the expected decimals. It should also confirm that string fields come out unformatted. A compile-level check that no caller uses a name outside the enum is the main guard against this drift coming back.